Choosing a level from the level-select menu only plays the click sound and loads that level's scene. It never sets the per-level starting value that the game keeps in player preferences. A level therefore starts with whatever value was left from the last level played, or from an earlier session, and not from the baseline meant for that level. Each of the twelve level buttons should set that level's own fixed starting value before its scene loads, so every level starts the same way however the player got there.

Each level button in `Level`'s menu drawing code follows one pattern. It calls `audio.PlayOneShot(button)`, sleeps for 200 ms, then calls `Application.LoadLevel` with the scene for that level. Nothing is written to `PlayerPrefs` along the way. Any preference the gameplay scenes read at start is probably whatever the last played level left behind, so jumping from a late level back to an early one carries the late value over.

The fix is to store a fixed per-level value under the key `sozombie_man` in every button handler. The numbers climb with the level: 0 for the first button, then 5, 15, 30, 50, 60, 80, 105, 135, 165, 205 and 255 for the buttons that load "player 5", "player 6", "player 7", "player", "player 1" to "player 3", and "player 8" to "player 11" in the order the comment gives. The key's exact meaning is unclear from its name. The rising values suggest a running total or threshold that each level starts from, and I still need to check how the scenes read it. I map each value to the scene a button actually loads, not to the scene's number. The comment in the first handler says names do not follow level numbers: levels 1 to 4 load "player 4" to "player 7", level 5 loads "player", and so on. Confusing the two would give "player 5" the wrong baseline.

I write the value right before each `Application.LoadLevel` call, after the sound and sleep. That keeps it next to the load it belongs to, and the value is in place before the new scene's scripts run. One could work out a value from the scene name in a shared helper, but the handlers are already written out one by one. The values also follow no simple formula, so one explicit `PlayerPrefs.SetInt` per handler is the clearest and matches the file's style. In the level 5 handler I put the call between the existing comment about the scene name having no number and the load, so the comment stays next to the call it describes.

Edge cases: the first button must set 0, not skip the write, or a stale value from a later level would remain. `PlayerPrefs` persists between sessions, so the fresh write matters even on first launch after an update. I am not adding an explicit save call, and whether anything else writes this key during play still needs a look. The joystick quadrant fix in `CameraControl` is a separate change and does not affect this one.

A test should press each of the twelve buttons in turn and assert that `PlayerPrefs.GetInt("sozombie_man")` equals that button's value when the scene loads. In particular, pressing the level 1 button after a late level must give 0. It should also confirm that each button still loads the same scene as before.